Choosing a week in the SNG date filter's selection mode does not narrow the hands. The filter keeps whatever date bounds it had before. A week selection should cover the selected date, the date its summary shows, plus the six days after it.

When the kind is DateFilterKind.Selection, the code that fills DateFilter switches on SelectionDuration. It has cases for Day and Month, and the test shows Year working too, but Week has no case. A Week selection therefore leaves DateFilter.Start and End at their previous values, so the user sees a week in the summary but gets stale bounds. I could anchor the week to a fixed weekday. I won't, because the summary shows the selected date, and starting the range anywhere else would contradict it. Instead I let Week fall through with Day: Start is the selected date, and End is that day's 23:59:59 plus six days when the duration is Week. The block where Model.Enabled is set to true also refreshes the model without notifying FilterValid, so I raise that notification alongside SelectionDuration, SelectionDate and Enabled.

A test should pin down a week that crosses a month end in a leap year. Selecting 2008-02-26 should give bounds from 2008-02-26 to 2008-03-03 23:59:59, which proves AddDays handles the 29 February rollover.